In the text control's static dependency-property callbacks for coercing and reacting to Text changes, the local variable is misspelled as "reneableText". The name reads like a typo, so it should be spelled correctly. That makes the code easier to read and search, and it should not change any behavior.

The static OnCoerceText and OnTextChanged callbacks each cast the DependencyObject to RenderableText with "as". They store the result in a local named reneableText. If the object is a RenderableText, they forward to the instance methods. Otherwise, coercion returns the value unchanged and the change callback does nothing. The name is a misspelling of renderableText. It appears in both methods, so I rename it in both at once to keep them consistent.

This is a local variable, so the rename stays inside these two methods. No public API, override or caller can depend on it, and nothing else has to change. I am keeping the cast style as it is, "as" followed by a null check, so the edit is a pure rename. The null paths behave exactly as before. A test is hardly needed, but the existing coercion and text-changed tests on RenderableText should still pass.